On the branch page, the opening-hours expander opens onto rows with nothing in them. Each row should show the day of the week and that day's hours, so customers can see when their branch is open before they visit or call.

In MeineFilialePage, the item template for the opening-hours stack builds a padded VerticalStackLayout styled with "FullStack" and returns it with no children. Every entry is therefore an invisible empty row. The fix belongs inside that template: add a bold Label bound to "DayOfWeek" with a fixed narrow width so the hours line up, and a plain Label bound to "Hours", side by side in a HorizontalStackLayout. I'm keeping the outer stack and its padding and style as they are rather than reshaping the template.

The binding names have to match what the view model's opening-hours items expose. I still need to check that those items really have DayOfWeek and Hours properties and that Hours is already formatted from From and To. The test fixture now seeds a branch with Monday 09:00–18:00, and a test should open the hours expander and expect "09:00 - 18:00" on screen.